The channel-mapped PCM source breaks once a channel has streamed enough samples that its int write or read index passes int.MaxValue. At that point the slot calculation can throw or pick the wrong slot, and the read check stops delivering data. Long-running streams need to keep playing correctly for as long as they run.

Today `_write` and `_read` are monotonic int indices, and the ring slot is `w % RingCap` or `r % RingCap`. After enough samples the int overflows and goes negative. In C#, the remainder of a negative number is negative, so indexing `ring` throws or lands on the wrong slot. The read path also uses `r < w` to decide whether data is available. Once `w` has wrapped and `r` has not, that comparison is false, so the channel is padded with silence even though samples are waiting. I could switch the indices to long, but that only pushes the problem further out and makes the arrays wider. The simpler fix is to let the indices wrap on purpose. I cast the index to uint before taking the modulus, and I test availability with `w - r > 0`. The difference stays correct across the wrap because it never exceeds RingCap.

This only stays correct if RingCap is a power of two. Otherwise the uint modulus jumps at 2^32, so the constant needs a check. I also want to check that the lapping logic in the write path only does `w - r` style arithmetic and no ordered comparisons. A test should seed both indices just below int.MaxValue, then write and read across the wrap, and assert the samples come back in order with no silence padding. It should also cover a writer that laps the reader across the wrap.